The `KZEatMode` component uses a misspelled protected field, `_imageChagne`, for the flag that toggles between its two images. It is part of a wider cleanup of typo'd identifiers across the codebase. The name should read correctly so the code is easier to search and maintain, and behavior must stay exactly the same.

In `KZEatMode`, the protected bool `_imageChagne` starts false. Each time `_changeSpd` drops below zero, the update resets it to `constChangeSpeed` and flips the flag. It then calls `ImageChange` with 0 or 1 and moves `_label` to `_up` or `_down` based on the flag. The only problem is the misspelling. I am renaming it to `_imageChange` at its declaration and at every read and write, so the toggle logic stays identical.

Because the field is protected, a subclass of `KZEatMode` might reference the old name. I need to check for derived classes before assuming every use is inside this file. The field is not serialized, since it is protected and not marked `[SerializeField]`, so scene and prefab data should not care about the rename. The name now sits close to the method `ImageChange`, but the case differs, so C# keeps them separate. A test needs no new behavior: the project compiles, and the image and label still alternate on each speed timeout.